After a user refreshes a page, the record controls keep the checksum captured on the first load. SaveData then compares against that stale value instead of the data just reloaded. A refresh should capture the current checksum, so conflict detection reflects what the user now sees.

In BaseUserTableControl1Row the data-binding code sets CheckSum only when it is null or blank. The value taken at the first bind therefore survives every later bind, probably through view state. That works for ordinary postbacks inside one edit. A page refresh, though, reloads the record and shows the user current data, while CheckSum still holds the older value. SaveData then compares against a version the user no longer sees. I'll add this.Page.IsPageRefresh as a third condition alongside the null/blank test, so a refresh recaptures the value. I won't simply drop the guard: that would overwrite the checksum on every rebind and defeat the point of the check.

The same guard appears in many record and row controls, so each one gets the same condition and an updated comment. Other copies probably exist and still need a look. A test should show that an ordinary rebind keeps the first checksum, and that a refresh replaces it with the current value.